When a string longer than its fixed field is written to the blob, it spills past the field and shifts every value after it, so the record no longer reads back. Reading a length-prefixed string also returns its zero padding. Long strings should be cut to their field, and reads should return only the stored text.

Today `WriteStringBytes` and `WriteStringWChars` write every encoded byte of the string. Their padding loops start at `s.Length`, so a longer string gets no padding and simply overruns the field. `WriteStringWCharsWithLen` also stores `s.Length` as its prefix, which can be larger than `count`. On the read side, `ReadStringWCharsWithLen` hands back all `count` units, so "abc" comes back as "abc\0\0". I'll cap the bytes written at `count` (or `count * 2` for wide chars) and cap the prefix the same way. Throwing instead would break saving a session whenever a user types a long description.

The reader should probably trim to the prefix while still consuming the whole field. I'll check that it copes with a prefix larger than `count`. The test writes "abcdefg" into a 5-unit field, then a short value 7. It should pin the total byte count, the stored prefix of 3 at offset 13, and that "abcde" and then 7 read back in the right place.